When a transfer (shipping) record is printed from this WinForms form, the fields filled in on the embedded HTML page (freight, vehicle, carrier, driver, phone with car, destination station phone and remark) come out blank or wrong on the printout, even though the user typed values into them. Separately, leaving the car selector or the vehicle code field can fail with an error when the car list has not been loaded yet. The printout should show what the user actually entered, and blurring those fields should do nothing harmful when no car list is available.

The print routine builds a list of PrintEntity objects, one per column, and for Freight, Code, tShipperName, DriverName, PhoneWithCar, PhoneDestinationStation and tRemark it reads rowValue from the element's InnerText. These elements on htmlStarInfo are probably input fields, and for inputs InnerText is empty because what the user typed lives in the value attribute. That explains the blank print columns. The rest of the class already reads page elements through HtmlHelp.getValue(element, "value"), for example in selectCar_Blur and Code_Blur, so that is the established way to get at a field's current content here.

For the print fields I switch all seven to HtmlHelp.getValue with "value". I prefer that to reaching into the DOM element's attributes directly or to a fallback that tries InnerText first, because it keeps the print path consistent with how the blur handlers read the page. If some of these were ever textareas rather than inputs, getValue with "value" should still work for the remark, but I should probably check what HtmlHelp.getValue does on a textarea and whether it can return null. I leave the entries past tRemark alone, since I have not confirmed what kind of element they read.

The blur handlers are the second issue. Both selectCar_Blur and Code_Blur check only that the page field is not blank, then search mm_CarInfoList for a matching CarCode. The comments say this is an exact, case-sensitive match where the first car in list order wins. If the car list has not been filled yet, say the load is still pending or it failed, then searching a null list throws. I add an mm_CarInfoList != null check in front of the existing blank check in both handlers. With a null list the handler does nothing, the same as it does for a blank field. An empty but non-null list needs no special case, since it simply finds no match. I leave the matching rules as they are.

Edge cases to keep in mind: a field holding only whitespace still counts as blank, because IsNullOrWhiteSpace stays in the condition. Putting the null check first means the page value is not read at all when no list exists. The printout will now carry whatever raw text the user typed, including any trailing spaces, since getValue presumably does no trimming. I should confirm that before relying on it.

A test should fill each of the seven inputs with distinct text, trigger the print, and check that each PrintEntity's rowValue equals the typed text. Another should blur selectCar and Code with a non-blank value while mm_CarInfoList is null and confirm that nothing throws and no fields are filled in. With the list loaded, a matching code should still fill in the fields as before.